The form code for the Cube2DM converter has small bits of clutter that make the handlers harder to read than they need to be. Some boolean checkbox states are compared to true, some casts are wrapped in extra parentheses, and one handler copies a value into a temporary local only to assign it on the next line. None of this changes behavior, but it is noise for anyone reading or reviewing the form logic. The goal is a cleanup pass on these handlers so they read plainly, with exactly the same runtime behavior as before.

Several places in the form code use needlessly verbose forms. numericUpDownCurrentFrame_ValueChanged tests checkBoxInputDisplaySyncCurrent.Checked == true and checkBoxOutputPreviewSyncCurrent.Checked == true. checkBoxCircularMask_CheckedChanged and checkBoxOutputMask_CheckedChanged do the same comparison inside a ternary that yields 1 or 0, one of them also adding parentheses. The perspective angle is cast as (float)(numericUpDownPerspectiveAngle.Value) both at load time and in its ValueChanged handler. In the handler that syncs output height when comboBoxOutputFormat.SelectedIndex is not 1, numericUpDownSizeOutput.Value goes into a local decimal that is used once. Checked is already a bool, member access binds tighter than the cast, and the local adds nothing, so every one of these can be written more directly.

I am keeping this to pure simplification. Each rewrite is equivalent: Checked compared to true is Checked, the extra parentheses do not change what the cast applies to, and inlining the local keeps the same decimal assignment inside the same condition. I am not touching the comment that Module1 stores the flags as 1 or 0, because that representation stays as it is. The rest of the project gets the same kind of pass at the same time. In that other code, redundant trailing returns at the end of void methods go, and a color temporary in the background color handler is inlined. Redundant parentheses around the elapsed-seconds expression also go, while the Floor and the divisions by 10.0 and 100.0 stay the same. That keeps the two form implementations consistent.

Because behavior must not change, there is nothing new to test. The thing to confirm is that the form still builds and that existing behavior holds. The sync checkboxes should still trigger the display and preview refreshes. The mask flags should still come out as 1 or 0. The perspective value should still reach Module1.inputPerspective. Output height should still follow size when the format index is not 1.